The Schedule B loss-on-sale exclusion check wrongly rejects valid entries. When the federal 4797 loss is stored as a negative number and the user enters the loss as a positive figure, the "Amount not to exceed Federal Income" error fires even though the amount is within the limit. Only entries whose size actually exceeds the federal loss should be flagged.

The validation compares the formatted value of txtSchbLossSaleExc directly against f4797_loss and raises "Amount not to exceed Federal Income" whenever the entry is nonzero and greater. A loss is probably carried as a negative number in f4797_loss, while users may type the exclusion as positive or negative. With a negative f4797_loss, any positive entry counts as greater, so the error fires wrongly. A negative entry, on the other hand, can be larger in size than the loss and still slip through, because the signed comparison treats it as smaller.

I compare the absolute values of both sides. What matters is the size of the loss, not its sign, and this handles either sign convention. I could instead flip the sign of one operand, but that builds in an assumption about how f4797_loss is stored and about how users type, which I can't verify here. The nonzero guard stays as it is. Tests should cover these cases: a positive entry against a negative loss of larger size passes, an entry whose size exceeds the loss in either sign is flagged, an equal size passes, and a zero entry is skipped.